The start-up tests cannot yet exercise the map's area notice. The game's settings point the area lookup at a fixed port, 7002, and nothing answers there during a test run, so the notice never gets real data. I want each test to serve the canned area stub from the repository's stubs folder on a free local port and point the copied settings at it, as is already done for the patch server. The test class also has two copies of the same frame-pumping wait and repeats the label-reading code, which will get worse as more HUD tests land.

Today the constructor starts a `GameServer.Server` on port 0 and then finds a port for the patch server by hand. It opens a `TcpListener` on loopback port 0, reads the port it was given, stops it, and passes that number to `GameServer.PatchServer`. It then copies `Settings.txt` into the temp Assets folder, rewriting `server.port=7000` and `:7001/` so the game talks to these local servers. The settings also refer to `:7002/`, which is the area lookup the map's `AreaView` uses. Nothing rewrites that address, so a test that waits for the area notice to show a city has nothing to fetch from.

The least new machinery is a second `PatchServer`. It is already a plain file server, so pointing it at `stubs/GameServer/Area` under `RepoDir()` should serve whatever canned response sits there. A test like `TheAreaNoticeShowsTheServedAreaData` can then wait for "Riverside". I still need to check that the stub file's path matches the request the game makes after `:7002/`. Writing a dedicated area server would repeat what `PatchServer` already does.

Since I need a second free port, I'll move the listener dance into a static `FreePort()` and call it twice. Both listeners are stopped before either server binds, and only then are the servers started, so the two calls could in principle return the same port, or another process could take one in the gap. Loopback ephemeral allocation rarely hands out the same port twice in a row, and this is the pattern the class already relies on, so I accept it. The settings rewrite gains one more `.Replace(":7002/", …)` on the same chain. A settings file without that substring would just pass through unchanged.

The class currently has `RunFramesUntil` near the top and a separate `Until` further down, used by the notice tests. They are the same loop: a 10-second deadline, `Engine.RunFrame(0.2f)` with a 5 ms `Thread.Sleep` between checks. The two differ at most in the assert message; the lower one says "no notice from the server". I'll keep one helper named `Until`, because the shorter name is what the new partial files for the map scene and HUD call, and I'll switch every existing `RunFramesUntil` call over. I'm removing `using System.Threading` from this file, but `Until` still calls `Thread.Sleep`. That only compiles if the project brings `System.Threading` in some other way, probably through implicit or global usings, so I need to confirm that before the build.

I'll also add `Text(path)`, which returns `Shown(path)?.GetComponent<UILabel>().text`. `SlotText`, the popup message, the channel label and the patch state can then share it. The null-conditional matters here: when the object isn't shown, `Text` returns null instead of throwing. The tracker test relies on that when it asserts `Text(".../Selected")` is null before a click, and `Until` predicates can poll a label that doesn't exist yet without blowing up.

For verification, the existing login, delete, refused-login, channel and patch-error tests should pass unchanged after the rename. The new area test should pin down that the served stub shows "Riverside" and "weather_32", and that an unknown weather code falls back to "weather_na". If the area server or the port rewrite were missing, that test would time out in `Until`, which gives a clear failure signal.